The alarm notification control lacks the component metadata that the other domain controls carry, so the graphic builder's designer probably does not treat it as a proper component the way it treats them. It should be recognised like its sibling controls, so users can work with it in the designer.

Today AlarmNotificationControl, which derives from NotificationControlBase, carries only an Editor attribute that ties it to AlarmNotificationPropertyDialog as its ComponentEditor. Its sibling domain controls, such as ProcessDataArrow and TwoDimensionGraph, import the Builder.Designer.Component namespace, and probably carry a ComponentInfo attribute from it that the designer reads to describe and list components. The alarm control never opted in, so it probably falls outside whatever the designer builds from that metadata.

The smallest fix that matches the rest of the codebase is to import that namespace and mark the class with ComponentInfo(typeof(AlarmNotificationControl)), placed next to the existing Editor attribute. Putting the attribute on NotificationControlBase instead would tag every notification control at once, but each sibling names its own concrete type, so I keep it per class. Whether other notification controls also lack the attribute still needs a look. A test should check, by reflection, that the class carries ComponentInfo naming its own type and still keeps its Editor attribute.